Under Mono, the USB address lookup in the IC communication layer fails: querying WMI for USB controller devices throws NotImplementedException, so device discovery is aborted instead of completing. The enumeration should yield no USB addresses there and let discovery carry on, so the application runs on Mono.

The method builds an empty addresses list, creates a ManagementObjectSearcher over Win32_USBControllerDevice and iterates searcher.Get() directly. For each result it takes the Dependent path and strips it down to the bare device id. On Mono there is no WMI, and Get() throws NotImplementedException. Because the call sits in the foreach header, the exception escapes the method and takes down whatever was enumerating devices. This is probably part of a broader Mono effort alongside the serial-port and ErrorProvider workarounds.

I am calling Get() before the loop and catching only NotImplementedException around that single call. In that case I return the still-empty list, which is the honest answer: this route finds no USB devices. I am not testing for Mono.Runtime here, because the exception itself marks the missing feature. Catching it narrowly means real WMI errors on Windows still surface. A test should check that an empty list comes back when Get() throws, and that the Windows results are unchanged.